The sandbox history pruning code casts elements of `historyItems` and `sandboxForRemoval` to `SandboxWorkingCopy` even though they are already that type. The casts add noise and can trigger analyzer warnings. Simplify the code without changing how stale sandboxes are pruned.

When the history grows past `MAX_ENTRY`, the loop walks from `totalCount` down to `MAX_ENTRY` and collects each stale entry into `sandboxForRemoval`. A second loop then traces each one with `RTCTrace.Msg`, removes it from `historyItems`, and removes it from the persistence store. Both loops cast the indexed element to `SandboxWorkingCopy`. The second loop already reads `sandboxForRemoval[i].DisplayName` with no cast, so that list is typed. `historyItems` is probably a typed collection as well, but I need to check its declaration. If it is a non-generic `ArrayList`, dropping the cast will not compile.

The change is only to drop the two explicit casts and keep plain typed assignments, so behaviour stays identical. I am not touching the loop bounds. I could rewrite the second loop as a `foreach`, but I am leaving that alone to keep the change minimal. A build with no new warnings is the real check. An existing pruning test, if there is one, should still show the oldest entries beyond `MAX_ENTRY` being removed.